When a camera dolly tween is cut short, player camera input can stay locked for good. The dolly locks the input camera controller while it runs and only releases the lock when the tween completes. But another camera move in the same class stops the dolly tween by name before it can finish. The completion callback then never fires, so the lock is never released and the player can no longer rotate or zoom. Interrupting a dolly must always give control back.

The dolly method clears the chase target and locks the InputCameraController's InputLocker under the shared TWEEN_USER_OPERATION_LOCKER token. It then starts an iTween ValueTo named "dolly", and the unlock happens only in that tween's "oncomplete" callback. The other camera-move method later in the class calls iTween.StopByName(gameObject, "dolly") before doing its own damped step. Stopping a tween that way probably does not invoke oncomplete, so if that path runs mid-dolly the lock acquired by the dolly is orphaned. That is the cause of the stuck input.

I want to unlock exactly when a dolly actually holds the lock, not unconditionally. Unlocking blindly after StopByName could release a lock that was never taken. Depending on how InputLocker counts, that could misbehave, so that still needs a look. I'll keep a private bool on the camera, _dollyInputLocked. It is set right after the lock, and cleared in the oncomplete callback alongside the unlock. The interrupting path checks it after stopping the dolly, clears it, and unlocks with the same token. The dolly method itself also calls StopByName("dolly") before starting a new tween. A dolly restarted over a running one leaves the flag true and re-locks; whether a second Lock with the same key stacks depends on InputLocker and is worth checking.

A test should cover three cases. First, start a dolly, interrupt it through the other move, and assert input is unlocked. Second, let a dolly run to completion and assert it unlocks once. Third, call the interrupting move with no dolly running and assert no stray unlock happens.